The button-edit pickers for employees, sites and destinations on this form, and on the other entry forms, tag their data with short category names such as Employee, Site and Destination. Elsewhere they are known by the local table names (TAB_EMPLOYEE, TAB_SITE, TAB_DESTINATION). In at least one form a destination picker is even tagged as City. Each picker's category should simply match the local table it is loaded from. That keeps lookups consistent and stops forms drifting apart.

Here the dispatch/send-man picker is loaded from the "ownerEmployee" sqlite set and tagged LocalDataType.Employee. The scan-site and previous/next-station pickers are loaded from "TAB_SITE" and tagged Site. The destination picker is loaded from "TAB_DESTINATION" and tagged Destination. The enum members now follow table names: TAB_EMPLOYEE, TAB_SITE, TAB_DESTINATION, and TAB_TRUCK_PLATE for trucks in another form. So I switch each SetButtonEditConfig call to the member matching its data. The employee pickers use TAB_EMPLOYEE even though the rows come from "ownerEmployee", because that filtered set is still employee rows. The alternative would be keeping the short aliases beside the new names. That leaves two spellings for one thing, and a destination picker is already tagged City.

The `using CarSite;` directive is probably left over from older code. I drop it along with the rename, but I still need to confirm nothing here depends on it. The same call pattern repeats across many forms, so every caller has to move together or the build breaks. A check should confirm that each picker resolves its display and value columns the same way as before. It should also confirm that the destination picker that was tagged City now behaves like the other destination pickers.